Downloading a file through the self-service page fails silently. If the repository returns no content, the user gets nothing and no explanation. Very large files are pushed straight into the response. Users should get a clear message on the page when the file is missing or exceeds the configured maximum download size.

Right now DownloadFileForSSR asks _mgmtService.GetNodeBinaryContent for the bytes and calls TransmiteContent only when the result is not null. A null result returns without doing anything, so the user sees nothing happen. A file of any size goes through TransmiteContent unchecked. I want both cases reported on the page through DisplayBlockingIssue, which the page already uses for blocking problems. The new resource strings are MSG_DOWNLOAD_FILE_NULL and MSG_DOWNLOAD_FILE_TOO_LARGE.

The limit comes from SelfServiceSettings.MaximumDownloadSize. I read it as megabytes and multiply by 1024 * 1024 into a uint. I compare content.Length against it with a strict greater-than, so a file exactly at the limit still downloads. A very large setting could overflow the uint, so the setting's range probably needs a look. The size is only checked after the whole file has been read into memory, so this limits what gets sent, not what gets read. A test should cover a null result, a file one byte over the limit, and a file exactly at the limit.